In EnemyManager's wave-emission code, the local variable holding the number of enemies in the current wave is named `nNower`, which is unclear and reads like a time. Give it a name that says it is the enemy count, so the logic is easier to follow.

In this block, `wave` is `enelist[_nNowWave]`, and `nNower` holds `wave.enemy.Length`. It is used twice. First, `_nNowEnemy >= nNower` decides that the wave's enemies are used up and that the next wave should start. Second, it is the upper bound of the loop that adds up the cumulative waits from `_nNowEnemy`. The name `nNower` says nothing about enemies or counts. It also sits next to `_nNowWave` and `_nNowEnemy`, so it is easy to misread as another "now" index and not as a length.

I am renaming it to `nEnemyNum`, which follows the file's existing `n`-prefix style and states that it is the count of enemies in the wave. I will not inline `wave.enemy.Length` at both sites, because a named local keeps the comparison and the loop bound clearly tied to the same value. It is a pure rename of a local, so behaviour does not change. Every use sits inside this block, so nothing outside it needs updating. Existing wave and timing behaviour should stay the same.